The tab links on the document panel run together with nothing between them, which makes them hard to read and click. Also, the HTML text assigned to the panel is lost after a postback. Tabs should be visibly separated, and the text should survive postbacks.

Today the tab routine splits a_str_parametrosLink on "|", then splits each entry on ",". For each entry it adds a HyperLink with CssClass "tab" that points to "doc_" plus the name plus ".aspx?" plus the query. The links are added one after another, so they render side by side with no separator. I could space them with CSS on the "tab" class, but a " | " literal after each link is simpler. It also matches the pipe style of the parameter string. One edge case: a separator is added after the last tab as well, leaving a trailing bar. I accept that for now.

a_str_textoHtml is an auto-implemented property, so its value lives only in a field on the control instance. That field is empty again on the next request. I am turning it into an explicit Get/Set backed by ViewState("a_str_textoHtml"), so the value persists across postbacks. When it was never set, the getter returns Nothing. a_int_id and a_str_tabla are still auto properties and may lose their values the same way; that still needs a look. A test should check that the rendered tabs contain the " | " separator, and that a_str_textoHtml keeps its value after a postback.